The slideshow navigation code posts window messages and calls SendMsgExToDFTM using bare numbers such as 33024 + 47, 33024 + 50, 32926, 32 * 2 and 536870912. Nobody can tell from reading it which message is sent or which show-status flag is meant, and any renumbering of the message tables would break it silently. Other parts of the frame are already moving to the named message and status definitions. Please make this file use those names too, so every posted message and status value can be read directly. Runtime behaviour must stay exactly the same.

Right now this file encodes every message as arithmetic on 33024 or as a raw literal. The image-change paths post 33024 + 47 to ParentHandle after most steps (some album-boundary returns post 33024 + 32 instead), post 33024 + 50 when there is no next channel, and post 33024 + 51 with two HGlobal strings (the channel GUID and the Downloaded flag) after starting a reading-status thread. The error branch posts 33024 + 48 with the result code. Album switches call SendMsgExToDFTM with 32926, 33024 + 45 and 33024 + 47. The status Hashtable passed to the helper thread uses the key 32 * 2. None of these says what it means.

The other files being converted make the mapping clear. There, 33069 becomes CCMessageDefine.MSG_GET_PHOTO_LIST, 33071 becomes CCMessageDefine.MSG_IMAGE_READY or _ControlCenterMessage.SendPictureEvent, 33074 becomes MSG_CHANGE_NEXT_CHANNEL, and a show-mode wParam of 64 becomes ShowInfoStatus.SHOW_READING. Because 33024 + 45, + 47 and + 50 are exactly those values, I can use the same names here. For the last three SendMsgExToDFTM arguments I follow what the sibling files do: CCMessageDefine names in that position, and _ControlCenterMessage.SendPictureEvent for the plain PostMessage of 33071. Both names seem to stand for 33071, and I pick by call site to match the rest of the code. The remaining mappings still need checking against the definitions. I have to confirm that UIActionMsg.MSG_CHANGE_NOW_CHANNEL is 32926, that _ControlCenterMessage.HadReadExternalMessage is 33024 + 51, that SendErrorCodeToDFTM is 33024 + 48, and that ShowInfoStatus.SHOW_NO_PHOTO is 536870912.

I am not wrapping these calls in new helper methods, even though the repeated SendMsgExToDFTM-then-PostMessage pair invites it. The goal is readability with zero behavioural risk, and a like-for-like swap of literals keeps every branch and its early returns exactly as they are. Some literals stay for now. The show-mode message id 33024 + 32 and the ShowMode |= 536870912 bitwise updates are not touched in this pass. Only the wParam of that post becomes SHOW_NO_PHOTO.

The subtle edge case is the Hashtable key. Hashtable compares keys by boxed value and type. If ShowInfoStatus.SHOW_READING is an int const, the key is still a boxed int 64 and the receiving thread finds it. If it is an enum, a uint or a static property of another type, the lookup on the other side would quietly miss. The same type concern applies to every constant passed to PostMessage: the overloads take int or IntPtr parameters, so each constant must resolve to the same overload the literal did. In the HadReadExternalMessage calls that overload must still take the two HGlobal pointers. Those strings are still handed to the receiver and never freed here, and nothing about that changes.

The file also needs the DigitalFrame.MessageDefine namespace in scope, as the sibling file now adds. I still need to check whether this file already imports it. The thread worker that reads the Hashtable should be looked at to confirm which key type it expects.

A test should pin the constant values themselves. It should assert that MSG_GET_PHOTO_LIST equals 33069, MSG_IMAGE_READY and SendPictureEvent equal 33071, MSG_CHANGE_NEXT_CHANNEL equals 33074, and MSG_CHANGE_NOW_CHANNEL equals 32926. It should also assert that SHOW_READING is the int 64 and SHOW_NO_PHOTO is 536870912. With those fixed, the navigation paths keep posting the same numbers, and a later edit to the definition tables fails loudly instead of breaking message routing.